The label-and-input controls in sg_Controls (the text box, the two-column combo and the date picker) each carry their own copy of the caption label and of the same behaviour: label text, width and colour, showing or hiding the label, Enter moving to the next control, and the line drawn under the input. The copies have drifted; for instance the date picker's aaBorderLine is accepted but does nothing. I want this behaviour defined once and shared, so the controls act alike and a fix lands everywhere. The public aa* property names must stay unchanged so existing forms and designer settings keep working.

Today sg_TextBox inherits UserControl directly and builds everything itself. It creates a Label docked left at width 100 and a TextBox that fills the rest. It exposes aaLabel, aaLabelWidth, aaForeColorLabel and aaVisibleText over that label. aaBorderLine is read back from the inner box's BorderStyle being None. On Enter it advances focus with SelectNextControl, and it forwards OnGotFocus to the inner box. OnPaint draws the line under it. sg_ComboTwoCol and sg_DateTimePicker repeat the label and property code almost word for word. The date picker's aaBorderLine is only an auto-property that nothing reads.

I am moving the shared part into a MustInherit base, sg_LabelControl. It owns the label (Protected, because sg_TextBox still changes the label font through aaLabelSize), aaAcceptNextControl, the label properties, aaBorderLine, focus forwarding and painting. Each control hands its input and any extra parts to AddParts, which keeps the docking order. The sg_ComboTwoCol constructor already adds the name box and button before the combo and the label. I considered a helper class the controls could compose, but then every control would still declare the same properties and forward them. Inheritance removes that and puts the designer-visible names in one place.

Two things really differ, and the base leaves room for both. First, aaVisibleText hides the label in the text box and the date picker. In the combo it hides the name box and widens the code combo instead. So the setter calls an overridable ShowText, and the combo overrides it. Second, only some controls have a text box whose 3D border the line should replace. A Protected lineBox names it: sg_TextBox points it at txt, the combo at its name box, and the date picker leaves it empty. With lineBox empty, aaBorderLine only draws the line. That gives the date picker a working line, probably what was meant all along.

aaBorderLine now stores a field instead of reading txt.BorderStyle. With the defaults nothing changes, because a TextBox starts at Fixed3D and the flag starts False. If other code sets the inner box's border directly, the flag and the box could disagree. That is worth a look, though txt is private, so only this class can reach it. lineBox must be set before any aaBorderLine assignment reaches the setter. Assigning it first in the constructor ensures that.

For Enter, sg_TextBox keeps raising aaKeyDown first. It then moves on only if the box is single-line and still focused, so a handler that pushed focus into a grid keeps it there. The Enter key and aaAcceptNextControl checks move into the base's MoveNext, which also suppresses the key press. The overall condition is the same as before. The date picker's and combo's own key handling needs checking, so they use MoveNext the same way and do not keep a second copy.

A test should cover, on each of the three controls: setting aaLabel, aaLabelWidth and aaForeColorLabel reaches the label. aaVisibleText False hides the label on the text box and date picker, but on the combo it hides the name box and docks the combo to Fill. aaBorderLine True sets the text box's border to None, sets the combo's name box border to None, and leaves the date picker's own border alone. Enter in a single-line sg_TextBox advances focus only while aaAcceptNextControl is True. Existing forms that set these properties in the designer should still load.